Every test class that plays a level of the example host repeats the same setup. Each one starts fresh, loads a story level, subscribes its own list to the published game events, and keeps private copies of helpers for placing the ship and finishing the level. These copies are slowly drifting apart and make each test file noisier than it needs to be. The setup, the event recording and the ship helpers should live in one shared place that every test class uses.

Today ModularShipTests keeps its own `events` list. Its `Build` calls `Fresh.Start()` and `Fresh.Level(LevelModes.story)`, then subscribes to `GameEventManager` with a lambda that appends `name=value` strings. LevelTests, EndOfLevelTests and WorldObjectTests do the same inside their private `Play` methods. They also carry near-identical `Place` helpers and, in two of them, a `Finish` helper. The WorldObjectTests version of `Place` takes any Component and only zeroes velocity when a rigidbody exists. The shared version should keep that looser signature so that passing a Rigidbody still works. I am moving all of this into `Fresh`. A recorded level start loads the story level and captures events into a shared `Fresh.Events`. `Fresh.Play` builds on that, runs two frames and returns the Player ship. `Fresh.Place` and `Fresh.Finish` sit beside it.

ModularShipTests cannot use `Play`, because it hides the classic Player and builds its own ship before any frames run. So it only needs the recorded start without the frames. That is why there are two entry points and not one. One point needs care: the shared event list must be cleared on each fresh start. Otherwise events from one test leak into assertions in the next, and checks like `ShipDestroyed=1` or the `ScoresReady:Passed=1` entry would become meaningless. The existing assertions on those strings stay as they are and now read `Fresh.Events`. They should still pass unchanged, which pins down that the recorded format stays `name=value`.